While a client is connected and the server's values are in force, editing a synced setting on the client overrides the server's value at once. The edit is then lost when the client disconnects. Also, a server accepts a config package sent by a client and adopts it. Instead, the client's edit should be kept for after disconnect while the server's value stays active. Unsynced settings should still apply immediately. A server should keep its own values whatever a client sends.

Today the SettingChanged handler on a synced entry only pushes the value to the peers in its first branch, which is probably the server's. On a client nothing stops an edit, so the server's value is replaced locally. LocalBaseValue still holds the pre-join value, so on disconnect the client reverts to that and not to its own edit. In addition, ReceiveConfig is registered for every peer, so a package a client invokes lands on the server too. I make the client's handler compare the entry's serialized value against _serverValues. If it differs while LocalBaseValue is non-null, it is a user edit. I store it as the new LocalBaseValue and put the server's value back, which is what the AssignLocalValue comment promises. The push from ReceiveConfig, and my own restore, match the server value, so they pass through without looping.

For the server side I skip registering the ConfigRpc receiver when ZNet says we are the server, rather than filtering inside ReceiveConfig. A test should pin down several things. A client edit keeps the server value and updates LocalBaseValue. An unsynced setting changes immediately. A forged package sent to the server is ignored. A later server push keeps the stored local value. Disconnect restores the edit.